The rewarded-ad setup method in the AdMob ads system has a misspelled name, InitiliazeRewarded. The name looks wrong, is hard to search for, and invites typos in new calls. It should be spelled correctly, and the ad loading behaviour should stay exactly as it is.

During initialisation, AdmobAdsSystem calls LoadInterstitial, then InitiliazeRewarded, then LoadRewarded. The comment before the call explains why the order matters: the event handlers have to be attached before the first rewarded load. The method's own comment warns that each call adds another set of handlers to the shared instance. So I only change the name, to InitializeRewarded. The call stays at the same point in the sequence, and the method is not called a second time. Otherwise every rewarded callback would fire twice.

The method is private by default (no access modifier), so I expect the call in the init path to be the only caller in this file. Still, I want to search the project for any reflection or string-based use of the old spelling, just in case. Because behaviour does not change, no new test is needed. A quick check that rewarded ads still load and that each callback fires exactly once is enough.